The tickets form names two of its controls with long, meaningless identifiers: the grid that lists service documents and the toolbar button that creates a subticket under the selected ticket. This makes the code that opens the ticket dialog, finishes a service document and saves grid layouts on close hard to read and easy to get wrong. Both should get descriptive field names. Nothing the user sees may change: the button still opens the dialog in subticket mode, and saved grid layouts must still load as before.

The form creates a pDBGridViewSpecial_Ima2 held in the field cdda39cb4fc8055f69553a5c7a38639f0. It is docked to Fill, given the shared grs settings and added to pnlData ahead of the tickets grid. A ToolStripButton held in cb2e69cdb95cd74bbef7eb0ffcc380942 sits in pToolStrip2 after btnNewRow and the edit button, with its Click wired to EditTicket. Nothing is wrong at runtime. The problem is that code elsewhere in the form refers to these controls by opaque names. EditTicket compares sender against the button twice, once to switch into subticket mode and once to choose which ID to reload on. FinishServiceDoc_Click reads CurrentID and MyCurrentRow from the grid, and frmTickets_FormClosing passes the grid to GridFunctions.SaveGridProperties.

I am renaming the fields to pDBGridServiceDocs and tbNewSubTicket, which describe what each control is. I am not changing their Name property strings. Those stay "cdda39cb4fc8055f69553a5c7a38639f0" and "cb2e69cdb95cd74bbef7eb0ffcc380942". SaveGridProperties is called with the form's Name. The grid's own Name is probably also part of how a layout is stored and found again, so renaming that string could quietly drop every user's saved column layout for this grid. I still need to check GridFunctions to confirm this. Leaving the strings alone keeps the runtime identity of both controls exactly as it is. Only the source-level names change.

I could rename the tickets grid and the edit button while I am here, since c17a15178d418e4a531535328cfaa3f2c and c02762bc347c943986fd973c4092036c0 are just as opaque. I am keeping this pass narrow so it is easy to review. The EditTicket doc comment still names c02762bc347c943986fd973c4092036c0 as the edit sender, which is accurate while that field keeps its name. In the code-behind, the method that reloads the list, used after the dialog closes, gets the readable name LoadTickets at the same time. Its definition has to move with its call sites.

Apart from the LoadTickets rename, everything that has to change follows from the field renames. In the designer that means the instantiation lines, the section comments, the property assignments, the pToolStrip2.Items.AddRange call, the pnlData.Controls.Add call and the two field declarations. In the code-behind it means both sender comparisons in EditTicket, the doc comment there, both grid references in FinishServiceDoc_Click and the SaveGridProperties call. The compiler catches any missed reference to a field. It would not catch a lookup by string, such as Controls.Find or a settings key built from a field name. I still need to search the project for those, though the unchanged Name strings should keep such lookups working.

Order matters in a few places, and all of it must stay as it is. The grid must be added to pnlData before the tickets grid, because the order of docked controls decides the layout. The button must remain the third item in pToolStrip2. Its Click handler must still be EditTicket. The CellDoubleClick, CellPainting and RowEnter handlers stay on the tickets grid and do not move to the renamed one.

A test should confirm that the form builds and opens with both grids laid out as before. Clicking the new-subticket button should open the dialog with the master ID and the partner, address and equipment data taken from the selected row. After saving, the list should reload on the master ticket. An edit or a plain new ticket should still reload on dlg.recID. A column layout saved for the service-documents grid before the rename should be restored afterwards. Finishing a service document should behave as before for its status check.